In the soil layer stage-dependent data editor, changing the clay behaviour, wall orientation or side wall in one row of the edit grid sometimes writes the wrong value into the record being edited. When other rows' combo boxes are drawn or redrawn while a row is selected, they fire their selection events too. Their values then overwrite the edited record's fields. Only the combo in the row the user is actually editing should update that record, so that edits are not silently corrupted.

Today the three handlers ClayBehaviourCombo_SelectionChanged, WallOrientationCombo_SelectionChanged and SideWallCombo_SelectionChanged check only that dataGrid_EditMode.SelectedIndex is not -1. If any row is selected, the wall orientation and side wall handlers push e.AddedItems[0] into StageDependentDataEdit on the view model, and the clay behaviour handler sets ClayBehaviour only when the item equals one of two localized labels. The combos live in grid cells, so every row has its own instance. Those instances raise SelectionChanged when they take on their bound value as the row is drawn or virtualized back in. With a row selected, that initial selection in an unrelated row passes the guard and overwrites WallOrientation, SideWall or ClayBehaviour on the edited record.

The fix is to also require that the combo belongs to the selected row. I compare the sender's DataContext, cast via FrameworkElement, with dataGrid_EditMode.SelectedItem, because a cell's DataContext is the row's item. I could instead try to tell user changes from binding-driven ones, for example by checking IsDropDownOpen or IsKeyboardFocusWithin. But that misses programmatic or keyboard changes and is fragile. Matching the row item is direct and applies the same way to all three handlers. The existing SelectedIndex check stays. The reference comparison assumes the grid's items are reference types, which is probably the case. If the sender's DataContext were ever null, it simply would not match, and nothing is written.

A test should select one row, trigger rendering or scrolling of other rows whose combos hold different values, and confirm that StageDependentDataEdit is unchanged. Changing the combo in the selected row should still update the record for each of the three fields.